In the spline/key joint dialog, the choice of whether the selection applies to the hub is wrong. For type 102 it should be true when the hub parent is a wheel. For type 103 it should be true unless the shaft parent is a wheel, in which case the selection goes to the hub. Today the code tests for an internal hub instead, so joints attached to wheels get the selection on the wrong part.

Right now `isHubIsInternalPartOfHubInternal` compares `KeyCreationInfo.HubParent.ParentObjectType` (for 102) or `ShaftParent.ParentObjectType` (for 103) against `InternalPart.InternalHub`. The parent that matters here is a wheel proxy, not an internal hub. With the current comparison, a hub sitting inside a wheel is not recognized, and the selection routing goes wrong. `ParentObjectType` is evidently an int here, because a proxy-object id has to be cast to int to compare with it. So I compare against `(int)TFProxyObjectsId.Wheel`. I also rewrite the comment above the switch so it says "wheel" instead of "internal hub".

The logic otherwise stays the same. The default is still true, 102 keeps `==`, 103 keeps `!=`, and every other plugin type keeps the default. Only the value being matched changes. I should probably check whether other places still compare `ParentObjectType` against `InternalPart.InternalHub` with the same intent. A test should cover four cases: for 102, a hub parent of type wheel gives true and any other type gives false; for 103, a shaft parent of type wheel gives false and any other type gives true.